The menu drawing and layout code is cluttered with casts that do nothing: an integer cast to float right before being multiplied by a fraction, a literal wrapped in a byte cast, and integer arithmetic wrapped in an int cast. They make simple screen-position sums hard to read and suggest type conversions that are not happening. I want these expressions cleaned up so each one reads as the plain arithmetic it is, and the same habit removed from the other menu item classes. The overlay slide, the tip band and item positions must stay exactly where they are today.

In the overlay draw path, the top bar's Y is computed as minus overlayHeight plus the int cast of (float)overlayHeight times activeFraction, and the tip band's Y uses the same product. activeFraction is probably a float. If so, multiplying the int overlayHeight by it already promotes to float, so the explicit float cast only adds noise, and the outer int cast is the one that matters. The tip colour sets c.A to (byte)(127). A constant 127 fits in a byte, so the compiler accepts it as a plain literal. In the layout method, x is PreferredBackBufferWidth / 2 wrapped in an int cast, but that is already integer division. y, xStart and yStart are sums of mYOffset, PreferredBackBufferHeight, integer divisions and maMenuItems.Count / 2 * mItemSpacing, all wrapped in int casts.

The risk in dropping those outer casts is that one operand is not an int. If mYOffset or mItemSpacing were float, removing the cast would stop the code compiling rather than change behaviour, so the build itself checks me there. They are probably ints. I have to keep the integer divisions exactly as they are, because the comments depend on them. Count / 2 with integer division centres the stack so that three items at spacing 70 start 70 pixels above centre, and the horizontal row sits at height minus height / 6. I only remove casts and leave the grouping and operator order alone, so the rounding stays the same. The int cast around overlayHeight * activeFraction must stay, because truncation toward zero is what places the sliding bars.

I could also turn these into named helpers or pull out the repeated mGame.mGraphics lookups. That is a larger refactor with its own risk, and it is not what's being asked. The same pattern shows up in the other menu item classes. Alpha is computed as (byte)((float)255 * alphaFraction), which reads better as 255.0f * alphaFraction with the byte cast kept, since that one really narrows a float. VectorToAngle passes (double)vector.Y and (double)vector.X to Math.Atan2, but float widens to double implicitly, so only the outer float cast is needed. The option index wrap assigns (int)(mNumOptions - 1), and that cast can go if mNumOptions is an int.

There is no behavioural change to test for beyond a clean compile. A useful check is to compute the top bar rectangle, the tip band rectangle and the title and item positions at a fixed resolution, such as 720 high, before and after, at activeFraction 0, 0.5 and 1. Include an even and an odd item count in both the vertical and the horizontal layouts. The values should match exactly.